On the options page of the volume wizard, when a separate config file is chosen, the wizard asks a question in a modal prompt. If the user answers No, the wizard still moves on as though the settings had been applied. Declining should keep the user on the options page so they can change their choices, and the wizard should advance only once the settings are actually applied.

The Next handler in VolumeWizard validates the page and shows any exception message. Then, if IsOnLastInputPage() is true, it calls ApplySettings() and ignores what happened. It then moves to the next tab, or closes the form on the final one. So a No on the prompt that comes with the separate config option is lost, and the wizard advances anyway. The fix is to treat ApplySettings() as able to fail and return early when it does, as the exception path already does. ApplySettings() then has to report whether it went through, and I need to check each of its exit paths, so that only a real refusal returns false. Reusing the existing early-return shape is better than adding a second check in the handler, because the refusal is decided inside ApplySettings().

The test has to get past a modal dialog. I will add a small helper that starts a short timer before the click. On its tick it finds the one open modal form and sets its DialogResult to No. After that the test checks that pageTabs still shows tabOptions. It then clears checkSeparateConfig and clicks Next again, which pins down that a refusal leaves the wizard usable and the normal flow still goes on. The helper assumes exactly one modal form is open at that moment, which I should keep in mind if the prompt changes.